The ETA_I_2015_02_11 test builds its HDBPosition with enum members that no longer line up with the values the product, lattice-girder direction, load direction, slab type, reinforcement input option and arrangement type enums now use. The setup should use the current, consistent set of values, matching the other Pririra position tests being aligned the same way. The test should compile and keep describing a valid Pririra position with a 420 kN load, 40 % increase and rho 0.8, so its expected results stay meaningful.

Right now the test sets `EProduct.PririraFDBII`, leaves `DirectionOfFDB` and `DirectionOfLoad` on `auto`, uses `SlabTyp.SingleSpan`, `EInputOptionsReinforcement.Simple` and `HDBArt.Solid`. The sibling tests (TestWriterUnitTest1, the GHZ bracket test, the ProFi error test) each use their own differently named members for the same settings. The enums probably now settle on one set of names, so I map this test onto them: `EProduct.Pririra`, `ELatticeGirderDirection.Horizontal`, `SlabTyp.Slab`, `EInputOptionsReinforcement.Ratio` and `HDBArt.Undefiniert`, the same values TestWriterUnitTest1 and the GHZ bracket test move to.

Load direction and slab type are choices that differ between tests. The others pick `Compression` or `Tension` per case. Here I pick `EDirectionOfLoad.Tension`. Replacing `auto` with explicit values is not purely cosmetic. If the calculation resolved `auto` to something else before, results may move, so the asserted values further down still need a look against a fresh run, not just a successful compile.

The main risk is the rho cast. The comment says `CType(RhoProvider, rhoSimple)` only works when the Simple option was set on the line before. After the switch to `Ratio`, I need to confirm that `Ratio` still installs a `rhoSimple` provider. Otherwise the cast throws at setup. If it does, the comment becomes misleading and should probably be reworded. The same question applies to the sibling tests. A test run should show that setup gets past the cast, that `Rho = 0.8` reaches the calculation, and that the existing assertions still hold with the explicit direction, slab type and arrangement values.